The Sprite class is hard to read and review. Several fields and locals have meaningless names (oldSize, hgf, ag, daux, i1, j1 and so on), and the paint code saves the clip rectangle into variables whose names say width and height the wrong way round. Separately, the motion-trail and after-image copies of a sprite are drawn with their rotation cut to a whole number, while the sprite itself is drawn with its exact rotation. The ghosts can sit at a slightly different angle from the sprite they follow. I want the names to say what the values mean, and the trails to rotate exactly like the sprite, with no other change in behaviour.

In paint, the clip is saved as clipX, clipY, then clipH from getClipWidth and clipW from getClipHeight, and restored with setClip(clipX, clipY, clipH, clipW). The two swaps cancel out, so the width still goes back into the width slot and the restore is correct. Anyone who "fixes" only one side breaks it, though. I am naming both variables for what they hold and restoring in the natural order. This is a readability fix only. It does not change what the restore does.

The rotation cast is a real change in behaviour. The main drawImage call passes rotation straight through. The trail call in the TRAIL_MS block and the two CatmullRom after-image calls cast it with (int). If rotation holds a fractional value, which the cast suggests, the ghosts draw at a truncated angle and lag the sprite by up to a degree or radian step. Dropping the cast makes all four calls pass the same value. The main call already compiles with the uncast value, so a drawImage overload that takes it exists. Whether an integer overload exists that the trail calls were picking still needs a look, so I am sure the uncast calls reach the same method as the main call.

For the renames, oldSize really is the number of raw frames in the sheet, and getRawFrameCount already returns it, so rawFrameCount is the honest name. It has to change together everywhere it appears: the field, the copy constructor, the Image[] constructor, the frame-slicing routine where previousSize is taken from it, and getRawFrameCount. It is private, so nothing outside the class should need to change, but a quick search for oldSize across the project is cheap.

In the frame-slicing loop, i, k, l, i1 and j1 become framesPerRow, col, row, frameX and frameY, and daux becomes frameRect. This matches the existing comment about finding a frame's cell in the sheet. In the collision scan, ag becomes layer. In the movement stepping, hgf is the larger of the absolute x and y speeds, used to split movement into unit steps, so maxSpeed fits. The comment that quotes hgf by name gets updated to match. Both places it is computed keep their thresholds: the early return on 0, the raise to 1 when below 1, and the break when below 0.5 in the inner recompute.

Edge cases stay as they were. framesPerRow is computed inside the loop and divides by frameWidth, and image is used there even on the branch where it is null and rawFrameCount comes from frames. I am not touching that in this pass, because it is a rename, and mixing in a logic change would hide it. The zero-speed early return and the minimum step of 1 also stay unchanged.

To test this, a sprite with a non-integer rotation and trails enabled should draw its trail copies at the same angle as the body. Before the change they differ by the truncated fraction. Paint should leave the caller's clip exactly as it was on a non-square clip, since a square clip would hide any width/height swap. getRawFrameCount should still report columns times rows for a sliced sheet and the array length for the Image[] constructor. Movement results for a few speed pairs, such as 6 and -3, or a speed below 1, should come out the same as before.